Activating an avatar effect runs an expired-effect cleanup that is not limited to the current user, and its result can stop the activation. The recycler only checks who owns the first of the five items, so another player's item in a later slot can still go through. Cleanup should touch only the caller's own expired rows, and the recycler should do nothing unless the caller owns all five items.

In the effect-activation handler, the cleanup query is "DELETE num FROM users_effects WHERE effect_timeleft = '0' LIMIT 1", passed through getInt. It has no userid filter, and if it reports a count above zero the handler returns before it sets effect_activated or sends GN. I will replace it with a plain runQuery that deletes one row for @userid where effect_timeleft is '0', and then let activation go on as before. In the test, the owned effect 5 row now needs effect_timeleft 60. Otherwise it probably defaults to 0 and the cleanup would delete it. I also add activated effect-7 rows for the player and for user 0. After activation, GROUP_CONCAT(userid) for effect 7 must be exactly "0": the player's expired row is gone and the other user's row is untouched. The check that a second "Eu" sends no GN stays.

For the recycler, only item1's ownerid is compared with userID before ownerid is set to -1. I will add a FIND_IN_SET count over all five ids that must equal 5. That is one query, not five separate checks. The test is renamed to TheRecyclerTakesNothingWhenAnItemIsAnothers, and the other player's item moves to the last slot, so it now covers the case the old check missed. It should assert that no AC is sent and that all 5 rows keep their owners.